The tabbed restaurant menu page renders its tag chips, category strip and grouped dish list without the page's own cell layouts, so menu items and section headers don't look like the rest of the app. Every list on this page should use its intended templates.

The constructor of RestaurantCardMenuTabPage calls InitializeComponent and then hooks the static DatabaseHelper event. Nothing in the constructor assigns an ItemTemplate to Tags or Kategorie, or a GroupHeaderTemplate or ItemTemplate to listView. Unless something else sets them, the lists fall back to default rendering. The template builders already live in the other partial parts of this page, so the fix is only to wire them up. I do that right after InitializeComponent, because that is the first point where the controls exist. MenuItemTemplate gets the page instance, so its cells can reach back into the page. The group header is loaded through LoadHeaderCell.

Some other pages assign their templates inside their code-built InitializeComponent. I keep the assignments in the constructor here so I don't have to rework this page's builder. I still need to confirm that nothing later in the page overwrites these templates. The Xamarin.Essentials using looks unused and can go; the build will confirm that. A test should construct the page and check that all four templates are non-null. It should also check that a grouped menu shows headers and dish cells, not the default text.